This map-object collection class has accumulated small readability problems. Several calls cast an argument to a type it probably already satisfies, and a few locals are misspelled, for example "minTotalDistnce" and "copyItmes". None of this changes behaviour, but it makes the insertion and reordering logic harder to read and review. I want the redundant casts dropped and the local names spelled correctly, with the collection's behaviour, locking and distance-cache invalidation left exactly as they are.

Two places cast `coll` before use. One passes `(IEnumerable)coll` to `AddRange`. The other reads `((IMapCollection)coll).Items` to build a new `List<IMapObject>`. Both run under `m_SafeUpdate` and reset `m_TotalDistance` to null. If the parameter's declared type already exposes `Items`, the second cast adds only noise. I still need to check each parameter type, and the cast is only redundant if it does. The `IEnumerable` cast needs more care, because removing it can change which `AddRange` overload gets picked. If a generic `IEnumerable<IMapObject>` overload exists, that is probably the right one anyway. I want to confirm it does the same work before relying on it.

The rest is renaming. In `GetInsertPos`, `minTotalDistnce` becomes `minTotalDistance`. It is seeded from `TotalDistance` plus the cost of appending at the end or splicing at `result`. In the loop it is lowered whenever `calcTotalDistance` is strictly smaller. In the reordering method, `copyItmes` becomes `copyItems`, and the loop variable `item1` becomes `item`, since there is no `item2` in that scope to pair it with. These are local names only, so nothing outside the methods is affected, and I am not changing the comparison or the bounds.

A test for this should pin down the current behaviour. It should check that the copy and assign paths produce the same item order as before. It should check that `TotalDistance` is recomputed after them. It should also check that a sample of points inserted via `GetInsertPos` ends up in the same positions.